Views that show a job node (page, area or object) need the settings all the areas under that node share: print quality, panel, feeder, scaling, rotation, stamp and target. Today an area cannot answer these for itself. It also gives no effective colour mode for a page, no mirroring and no resolved target object. The UI and bindings must repeat the aggregation logic wherever they need these values.

The shared base class of the job nodes is getting a block of unitary properties. These are UnitaryPrintQualitySetting, UnitaryScalingPercentage, UnitaryEffectiveRotation, UnitaryTarget and others. All of them aggregate over an abstract UnitaryAreas. Pages answer with their JobAreas, and objects answer with their panel's area. The area class in this file now has to supply UnitaryAreas itself. The natural value is just itself, wrapped in a one-element array, so every unitary property on an area collapses to that area's own value. I considered having the area resolve the values directly without the aggregator. Routing everything through the one mechanism keeps the behaviour identical across node kinds.

Alongside that I'm adding a few area-level conveniences the views want. One is a static CalculateEffectiveColorMode for a page. It falls back to SameAsInput when the page detail, its FileDetail or the job item's JobType is null. Otherwise it delegates to the colour-mode extension, passing whether the job type includes Color. Another is Mirroring from ScalingSetting, defaulting to None. CalculateEffectiveScalingPlacement2 is a thin instance wrapper around the static helper. CalculateUnitaryTarget uses the area's own TargetProvider, which may be null; the helper then falls back to a provider found on the areas and returns null if none exists. Tests should pin down these null fallbacks and check that an area's unitary values equal its own settings.